In the sweep-and-prune drawing and mouse-tracking code, local variables that hold lists of elements are named with an "hs" prefix (hsAll, hsAllList, hs). That prefix reads as "HashSet", but these are List<classSweepAndPrune_Element> values that get sorted and indexed by position. Anyone maintaining the redraw loop or the under-mouse lookup can be misled about ordering and duplicate semantics. Please rename these locals so each name reflects that it is an ordered list and what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

Two places use the misleading names. In the drawing routine, classSweepAndPrune_Engine.Search(recVisible, ref cMyRef) returns a List that is stored in hsAll. It is then sorted ascending by Index through a query named hsAllList, assigned back, and walked with an indexed for loop that redraws visible elements needing a repaint. In the MouseLocation setter, Search(value) returns a List stored in hs. That list is re-sorted descending by Index, invisible entries are stripped from the front, and the first remaining entry becomes cEleUnderMouse, or null if none is left. Both locals depend on list properties: stable position and an index operator, and hs also on RemoveAt(0). So the "hs" names are simply wrong, and "hsAllList" is confusing because hsAll is already a list.

I'm renaming hsAll to lstAll, hsAllList to lstAllSorted, and hs to lstUnderMouse. The lst prefix matches names the code already uses, such as lstFound and lstElements_Removed. I considered calling ToList inline to drop the intermediate query variable, and I considered changing the visibility filter. Both would go beyond a rename and could shift behaviour, so I'm leaving the structure as it is. Only identifiers change: the sort keys, the directions, the loop bounds and the null and Count checks all stay the same.

These are locals, so nothing outside the two methods refers to them and no other file needs updating. I still need to confirm that the new names don't shadow any field or other local in the same scope. The renamed query variable in the drawing path must not collide with anything else. Because behaviour is unchanged, no new test is strictly required. An existing or quick check should still confirm two things: elements are drawn in ascending Index order, and the topmost visible element is the one picked under the mouse.